The watermark position dropdown doesn't line up with the placements the watermark actually uses. It lists "Stretch by Width" and "Stretch by Height" first and "Center" third, and it has no "Bottom Center" or "Bottom Right" at all. So choosing an entry applies a different placement than its label says, and the bottom-center and bottom-right corners can't be chosen. Every label should match the placement it applies.

The comment above the combo says its nine items must follow the WatermarkPlacement enum order, because both placement handlers cast SelectedIndex to and from the enum. The current list runs Stretch by Width, Stretch by Height, Center, then Top Left through Bottom Left, and skips Middle Center's natural slot. That is nine entries, but the order is probably not the enum's. So the index-to-enum cast lands on the wrong placement, and loading a saved placement highlights the wrong label. Bottom Center and Bottom Right are missing entirely. I read the enum as probably being the nine-cell grid, Top Left through Bottom Right in row order, with Center in the middle. I still need to confirm that against WatermarkPlacement itself before relying on it.

I'm rebuilding the list in that grid order rather than adding a lookup table between index and enum. The handlers already depend on the plain cast, and the comment makes ordering the contract. Keeping it that way touches only this block. The two stretch entries go away because they have no matching enum slot. The count stays nine, so no index ever exceeds the enum range. The new labels use translator keys cmbPosition.BottomCenter and cmbPosition.BottomRight, with English fallbacks. Translation files probably need entries for these, and the stretch keys may become unused. A test should cycle every WatermarkPlacement value and check that setting SelectedIndex from it, and reading it back, gives the same value and the matching label.